Two problems in the map generator. First, the step-by-step judging mode does nothing: when it is switched on, the map never changes, so there is no way to watch the cellular-automaton passes evolve cell by cell. It should judge one inner cell per step with the correct pass's rules, redraw each time, and stop after the final pass. Second, random element placement is biased. Villages and similar features never land on the last row or column of an area, the last candidate cell is never chosen, and the bottom-right area is never a border candidate.

Right now `StepJudge` has an empty body. Whatever drives it keeps calling into nothing, and the map sits still. The regular path already uses `JudgeBlock` with `ExpandCountA`/`BornCountA` for the first `IterationA` passes and the B counts afterwards, so stepping should reuse that split rather than invent new rules. I'll stamp `LastStepJudgeTime = Time.time` and advance a cursor over the inner cells. `curJudgeX` wraps past `MapWidth - 2` back to 1 and bumps `curJudgeY`. `curJudgeY` wraps past `MapHeight - 2` and bumps `CurIteration`. Once `CurIteration` reaches `IterationA + IterationB`, I clear `IsStepJudge` and return before touching any cell, so the cursor can never judge out of range. I still need to check where the cursor starts and that the caller really honours `IsStepJudge` and `StepJudgeInteval`.

Judging happens in place on `mapElementArray` rather than into a scratch copy. Cells judged earlier in a pass therefore influence later neighbours, unlike a full batch pass. For a visual debugging aid that seems acceptable, and it avoids keeping a second array alive across frames. After each cell I redraw through `HLMapController.ShowMap`. After the stop there is deliberately no redraw, so the map objects stay put.

The placement bias has three causes. In `GetRandomElementInArea`, `MaxX` and `MaxY` are the area's last cells, yet the loops use `<`, so that row and column are skipped; they should be inclusive. The pick `HLUtil.Random(0, elementList.Count - 1)` probably treats its upper bound as exclusive, so the last candidate never comes up; passing `Count` fixes that. `GetRandomElementInMapBorder` loops `i < 99` over a 10x10 area grid, dropping the bottom-right area; it should run to 100. The border filter itself stays as it is.

Tests should pin both behaviours. For stepping, use a tiny 5x5 map with `FillProbability` 0, one pass of each kind, and zero interval. Right after generation the inner corner cell (1,1) should be a wall and the inner cell (2,2) ground. After enough waiting `CurIteration` should sit at 2, and a further wait should leave the same map object in place. For placement, over a few generations some village-or-higher tile should appear on the last row and column of a 3-cell area.